Only a small part of the registration reports is covered by automated tests today. The listings for customers, suppliers, prospects, employees, products and transport companies can be opened from their consultation screens and filtered, but nothing drives those screens end to end or checks what reaches the printed report. A broken filter, for example on the active-only checkbox, the state, the CNPJ or the product family, would go unnoticed. I want each of these screens exercised through its real controls. Each test should confirm which records the report lists before and after narrowing the filter.

This test class already drives report screens through the Tela harness. It opens a form for company 1, types into named controls, clicks the generate button and reads what the report window received. The one existing case shown checks a report parameter, nome_fant_forn, against a supplier named "Reciclagem " plus the per-run marker C. The cadastro listings have no coverage. I want one test per screen: customer, supplier, prospect, employee, product and transport company.

The database is shared and already holds data, so a report can never be expected to contain only my rows. I give each test its own marker, C plus a letter, and put it in every name it creates. I compare only the rows whose chosen column contains that marker, sorted so the order the report returns does not matter. Two small helpers keep this short. One takes the single data table of the report window the last click opened. The other pulls the marked values of one column. Comparing whole sorted lists, not counts, also shows which record went wrong when one does.

Each test saves records through the same facades or data helpers the cadastro screens use, then checks a wide filter and a narrower one. For customers I need a company customer in São Paulo with a chosen deactivation flag. No data helper does that yet, so I add one next to the others. It fills the address, city code, phone and IE fields a real save needs, and it returns the new code. Prospects, employees and products I save inline through ProspeccaoFacade, FuncionarioFacade and ProdutoFacade, because each needs only a few fields. Suppliers, product groups with units, and transport companies go through the existing D helpers, and CNPJs come from D.Cnpj so they are well formed.

The filters I pin down are these. Ticking chkAtivo drops the deactivated customer, and the unfiltered run passes qtde_clientes as "2" with uf_com "SP". The CNPJ box narrows suppliers to one. The UF box, typed in lower case as "rj", narrows prospects. Ticking chkAtivos drops the inactive employee. Choosing a family in cboFamilia keeps only the two products of that group, while a third in another group appears without it. For transport companies, "sp" keeps both, the CNPJ keeps one, and after clearing the CNPJ, "RJ" leaves none of mine. The empty case matters because it shows the UF filter excludes rows, not just that the matching ones appear.

One screen differs. The employee consultation seems to show its report inside its own form rather than in a separate report window. So for that test I read the data source from tela.Form and not from JanelaDeRelatorio. I still need to confirm this against the form before relying on it. The prospect, employee and product screens are opened with the "admin" user, since their records carry criado_por and the screens probably filter or stamp by user. The others are opened with only the company.

What each test must pin down is the exact set of marked names the report receives, the key report parameters where a screen sets them, and that each narrowing control really removes the records it should. Case-insensitive UF input belongs in there too, because users type it both ways.